The daily login popup code produces compiler noise: a redundant cast when opening the prize popup, and an unused "state" child lookup that relies on the deprecated Transform.FindChild. The warnings should go away with no change in behaviour when items are clicked or displayed.

When a daily login item is clicked, the handler fetches the prize through Game.MapM.GetPrizeDefByID and casts the result to PrizeDef before calling PopupPrize.SetValue. The lookup probably already yields a PrizeDef, or will once the related changes elsewhere land, so the cast adds nothing. I'll pass prize straight to SetValue, but first I need to confirm that GetPrizeDefByID's return type actually matches what SetValue expects. Otherwise dropping the cast breaks the build.

In the item display code, a local `state` is assigned from itemButton.transform.FindChild("state") and never read. The state icon is handled through itemButton.stateIcon, which is hidden when stateIconName is null. I'll delete the unused local rather than switch it to Find, since nothing consumes it. The lookup has no side effects, so removing it cannot change what is drawn. A quick manual check should cover it: open the popup, confirm items still dim and show their state icons correctly, and confirm clicking an item still opens the prize popup with the right prize.